After a user cancels one operation through the document server wrapper, every later call made through that wrapper is cancelled too. Cancelling should stop only the work already in progress, so that the same wrapper keeps serving requests made after the cancel.

Today DocumentServerWrap holds a single readonly CancellationTokenSource in _cts, and Cancel just calls _cts.Cancel(). A cancelled source never resets, so any call started afterwards that passes _cts.Token sees a token that is already cancelled. One user cancel therefore leaves the wrapper dead for good. Calls that pass a non-default caller token are not affected, because they use that token instead of _cts.Token. I could create a new source per call, but the wrapper is built around one shared source that Cancel can reach. So I'll keep that design: Cancel swaps in a fresh source and cancels the old one.

To do the swap, _cts can no longer be readonly. I'll use Interlocked.Exchange so a call reading _cts at the same moment gets either the old source or the new one, never a torn value. Work that already holds the old token still gets cancelled. The old source is not disposed, probably so in-flight registrations stay valid. The class comment needs rewording to match. A test should call Cancel and then check that a later call such as GetProjectSize still completes and returns its normal result.